The card line quiz has no end-to-end test. Nothing checks that a player who opens it from its card in the menus gets a working game. We need a test that plays it through the Player harness the way a child would. It should drag a hand card to a spot that breaks the line's order and see it refused and counted as an error. It should drop cards where they belong and see them kept. It should finish both lines and confirm the saved progression records the errors per line and the stars earned. Without this, regressions in drag handling, ordering or saving go unnoticed.

Today the activities test class has one scenario, the symmetry sandbox, and a small helper that makes a fresh temp folder. Nothing reaches the card line. To test it end to end I need the Player harness to build the card line scenes. I am registering `ScCardLine` and `ScCardLineGame` in the Player scene table, and the deck and line manager types are coming in alongside. The test file then needs a way to get a booted session up to the point where the quiz is open.

Replaying the menu navigation by hand in C# would duplicate what a Player script already describes. So I'll add a `RunUntil` helper. It starts a `Player.Session` on the folder and boots it. It then runs the lines of a script from the test's base directory up to the first line starting with a given prefix. Stopping before "tree" leaves the quiz open with one card on the line and three in hand, and the test asserts those counts first.

For the drops, I could call the line manager directly, but that skips the path I care about. That path is a drag ending on a card view, the deck reporting the drop, and the position being turned into an index. `CardDeck.IndexAt` counts the cards whose x is left of the drop point, excluding the dragged card. So `Drop` aims at the midpoint between the two neighbours for the wanted index. Before the first card it aims one unit to the left, and past the last card one unit to the right. It projects that point through `Camera.main` at the deck's height and hands the screen offset to `PointerDevice.Drag`. The card values come from parsing `ContentVerification` as a float. `RightIndex` is the count of line cards with a strictly smaller value. Ties would make that ambiguous, and I'm probably safe assuming a dealt deck has distinct values.

The refusal case needs a wrong index that is always wrong. With a single card on the line the only indices are 0 and 1. I pick 1 when the right answer is 0, and 0 otherwise. After two frames the line still holds one card, the card is back in the hand, and the quiz state reports one error on the first question. Then I loop over both questions and drop each hand card at its right index, checking after each drop that it stayed on the line. At the end of each question I also check that the line's values are in ascending order. I run "wait 8" between questions so the next line is dealt.

Saving is the part that matters most to the player. I resolve the `ProgressionStatusManager` from the profile context and call `Load()` so I read what reached disk, not in-memory state. Then I fetch the progression under "Gym_CardLine_Quiz_Default", since the quiz's activity name is "Gym_CardLine_Quiz" and it runs its default config. The errors should be exactly one and zero, and the stars one. That star count is probably what the default config grants for a single mistake, so if it changes the test will say so.

The test must tidy up after itself. It quits the session and deletes the temp folder, like the sandbox test. It also needs the collections, LINQ, card line, quiz and progression usings. The script file has to be copied next to the test binaries, because `RunUntil` reads it from `AppContext.BaseDirectory`.